Restarting from the level-complete screen after winning the last level replays the level before it, not the one just played. A restart after a win should always replay the level that was played, including when it is the final level.

Today `restart_game_play` assumes that `level_complete_dailoug` always increased `Constants.currentLevel`. So when `Constants.Level_Completed_State` is set, it decrements the level. On the last level, completion leaves the level selected rather than advancing it. The decrement then lands one level too low. I could mirror the last-level check inside the restart, but that copies the completion logic and breaks again if that logic changes.

I'll keep the level the scene started at, captured at startup next to the loading-screen setup, in a private `playedLevel` field. The restart then assigns that value when `Level_Completed_State` is set. This gives the right level no matter how completion changed `currentLevel`. The existing completion test already sets up the final-level case and checks that the unlock record and experience carry over. It should also tap "CompleteRestart" and assert that `Constants.currentLevel` is still 9.